In the achievements code, the helper that fills an achievement list takes a parameter named only `list`. The name says nothing about what the list holds, which makes the method harder to read. The parameter should get a name that describes its contents, and behaviour must not change.

`FillAchievementList` takes an id, a list of strings, an `isAdding` flag and an `AchievementGoalEnum`. When adding, it appends the id only if it is not already present. When removing, it calls `Remove` and always marks an update, even if the id was not there. If anything changed, it dispatches `AchievementEvents.AchievementGoal` with the goal and the list's count. The generic `list` name hides that the collection tracks ids of items the player has placed, and that its count is what gets reported toward the goal. I'll rename it `placedItems`, which matches the readability renames across the project.

This is a rename of a private parameter inside one method, so no callers need to change. The duplicate check, the unconditional update on removal and the dispatch payload all stay exactly as they are. Any existing test of achievement counting should pass unchanged, and I don't need a new one.